The objectives summary on the level-complete screen tracks its progress with a state field that is set and compared using bare numbers 0 through 4. Nobody reading the code can tell what "state = 2" or "state == 3" means without tracing every use, which makes the transition logic between completed and next objectives hard to follow and easy to break. Please make each of these state values self-describing at every place it is assigned or checked, without changing how the summary behaves: the same transitions must happen in the same order.

Right now the summary drives itself through a small state machine on the integer field state. TransitionIn sets it to 0 and TransitionOut sets it to 4. The update path checks for 0, looks through sortedObjectiveElements for a completed entry, and moves to 1 if it finds one or 3 if not. When the state is 2 or 3 it keeps calling AuditObjectiveElements. The step that sends out the next completed objective sets 2 while a completed element transitions out, or 3 once nextCompletedObjective is null. The place that empties displayedObjectives also sets 3. The meaning of each number lives only in my head and in the Debug.Log strings.

I want names that say what each phase is. 0 is transitioning in. 1 is resting on completed objectives. 2 is the transition where completed objectives animate away, which I'll call TRANSITION_ROBOTS after the visual. 3 is resting on the next objectives. 4 is transitioning out. Integer constants with exactly these values, used at every assignment and comparison, fit best here. An enum would be tidier, but it would change the field's type. Anything else in the project that reads or writes state as an int would then need a look and probably an edit. Constants keep the field an int and leave every stored value as it is, so the behaviour stays the same.

The values have to match the old numbers exactly. Other code that still writes a raw literal, or an inspector value if the field is serialized, must keep meaning the same thing. I also need to sweep the rest of the class for any raw state literal outside the spots I'm touching. A leftover "state = 1" would quietly defeat the point. Once the constants exist, I should check whether anything outside the class touches state at all.

There is no new logic to test, so a test should pin the sequence. After TransitionIn with at least one completed objective, the state should go from transitioning-in to steady-completed. With none, it should go straight to steady-next. Advancing through all completed objectives should pass through the robots transition and end at steady-next. TransitionOut should set transitioning-out. Each of these should compare equal to the old numeric values.